A fresh save owns no characters today, so the game's default character (set in GameConfig) doesn't count as owned and has no weapon in hand. A new player should start out owning that character with its base weapon equipped. Buying a character should add it to that owned set. The gift package screen also has no working Close button, and closing it should run its close callback and return to the main UI.

Right now HasPlayerActor reads the "Actor" records and nothing else. With no key, it returns false for every ID, including GameConfig's DefaultActor. GetUsedEquipData gives back the role's used or first saved weapon, and null when nothing is saved, so a new player has no weapon for the starting character. I want ownership to start with DefaultActor when "Actor" doesn't exist yet. When a role has no saved equipment, it should fall back to the lowest-level EquipLevel entry whose WepId is roleId*10+1. The first SavePlayerActor then writes the default plus the new one, so the existing test now expects "1005/1003" even though 1003 is saved twice. GetEquipKey can use WepId straight from the level table; there's no need to reverse-engineer it from the equip ID.

For the tests, the fresh-save case should check that DefaultActor is owned and that role 1005's used weapon resolves to 3001001. Other IDs, such as 1001, should still come back as not owned. UIPackageManager has to wire up its Close and Buy children in Start, with Buy going through ShopController. A new test attaches the manager and the Buy and Close children to the Package prefab, opens it with a shop ID, and clicks Close. It checks that closeCall fires and that CurrentUIName goes back to "MainUI".